The REALMONEY2 list and update server-to-client messages pass their subtype codes to the MSGS2C_MC base with an explicit byte cast. I want them to pass plain literal codes like the rest of the message classes are moving to. The values 52 and 53 must stay as they are.

MSGS2C_MC_REALMONEY2_LIST and MSGS2C_MC_REALMONEY2_UPDATE call the MSGS2C_MC base constructor with (byte)52 and (byte)53. If the base parameter is a byte, the cast adds nothing. A constant int that fits in range converts to byte on its own in C#. If the base parameter is being widened or retyped along with the other message files, the cast is noise that pins these classes to the old type. So I drop the cast and pass 52 and 53 directly. I don't try to introduce named constants here, because that would be a broader change than this cleanup.

The main risk is overload resolution. If MSGS2C_MC has more than one constructor that takes a single numeric argument, say both byte and int, then the bare literal could pick a different overload than before. I still need to check the base class for that. Both values are well inside the byte range, so the implicit conversion itself is fine. A test should construct each message and check that its stored subtype is still 52 and 53.